The analysis routine is hard to read and does needless work. Its local variables have names that mislead: one called `sum` actually holds the count, `sd` holds the sum of absolute deviations rather than a standard deviation, and `mm`, `mult` and `div` give no hint of what they accumulate. On every call it also builds a full array of squared readings, plus a running total of them, that feed no result. I want the method to be clear enough to check against the formulas in its comments, and to stop doing that dead work. Every reported statistic must stay exactly the same.

The method loops over the readings once to find Min, Max and Sum, and it also builds two accumulators for the geometric and harmonic means. Then it divides by the count to get the mean. A second loop sums absolute and squared deviations from the mean, along with their third and fourth powers, and the results feed variance, skewness and kurtosis. Along the way it also allocates `s2array`, which is as long as the input, fills it with `Math.Pow(data[count], 2)`, and adds every entry into `sf`. Neither `sf` nor `s2array` is used in computing any `Result` field, so that is one extra allocation and one `Math.Pow` per reading per call for nothing. Before I delete them I will search the rest of the method to confirm nothing reads them.

The names are the bigger problem. `sum = Result.Count` means the skewness and kurtosis formulas read as `sum / (sum - 1) / (sum - 2)`. That looks like a bug to anyone who knows the textbook forms in terms of n. `sd` is stored into `Result.SumOfError`, not a standard deviation. `mm` is the sum of squared deviations, and it is then copied into `s2`, which exists only to be divided for the variance and squared for kurtosis. `mult` is a sum of logarithms and `div` is a sum of reciprocals, so neither name describes what the code actually accumulates.

My plan is to rename rather than restructure. I will use `n` for the count as a double, `logSum` and `reciprocalSum` for the mean accumulators, and `sumOfError` and `sumOfErrorSquare`, which mirror the `Result` properties they feed. I will drop `s2` and read `sumOfErrorSquare` directly in both places. I considered folding more into the first loop or merging the `s3` loop into the deviation loop, but that would change the order of floating-point operations and could move results in the last bits. The point here is readability with identical output, so every expression keeps its shape and only its operand names change. The public `Result` fields stay as they are, since callers depend on them.

Because the arithmetic is untouched, the edge-case behaviour is also unchanged. Zero or negative readings still flow into `Math.Log` and `1 / data[count]` as before. Small counts still divide by `n - 1`, `n - 2` and `n - 3` in the same expressions. The reset of the `Result` totals at the top stays, so repeated calls still start fresh. `m3` is still accumulated, and I am leaving that alone here.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the removed array never escapes the method. I will still check that no later part of the method, such as the sorting and percentile code after the kurtosis line, refers to `sum`, `sd`, `mm` or `s2`. If I miss one, the compiler will flag it.

A test should pin down that the output does not change. For a fixed dataset, every `Result` field (Mean, Sum, Variance, StdDev, SumOfError, SumOfErrorSquare, GeometricMean, HarmonicMean, Skewness, Kurtosis, Range) should match the values computed before the change exactly, not just within a tolerance. It should include the documented example of readings 2 and 8, which give a geometric mean of 4 and a harmonic mean of 3.2. Calling Analyze twice on the same data should give the same results both times.